The sandwich command crashes with a bare null-reference error when no XML file is supplied or the path doesn't exist. The user should instead get the same localized "sandwich data not found" message that appears when the file exists but holds no sandwich data.

Right now `sandwich` is only filled inside the branch that checks `fileArgs.XmlFile != null` and `System.IO.File.Exists`. The null check with the `ErrSandwichDataNotFound` exception also sits inside that branch. So when there is no file, or the file is missing, `sandwich` stays null and execution goes straight on to `sandwich.Scale * 2`. That throws a NullReferenceException, which tells the user nothing. The guard only covers the case where deserialization returns null.

The fix is to move the null check out of the if-block so it runs after it. One check then covers all three paths: a null path, a missing file, and a file without a sandwich. I could add a separate error for the missing file, but the existing message already fits "no sandwich data", and this avoids another localized string. A test should cover a null `XmlFile`, a nonexistent path and an empty XML file, and each should raise the localized exception before any use of `Scale`.